The WPF renderer refers to shared metadata helpers, such as FiltersHelper and the performance meter scope, by short or partially qualified names that now resolve ambiguously or to the wrong type. References across the renderer need to point unambiguously at the intended types so the renderer builds again.

In this view, the loop that builds a display path walks up the parent chain. It calls FiltersHelper.GetPropertyValue to read the DisplayMember and the ParentFieldName of each item, and it inserts each display value at index 0. The bare name FiltersHelper depends on usings and on the enclosing PrilaDex.Common.Metadata.ViewLayer.WPF namespace. Other files in this change point FiltersHelper at PrilaDex.Common.Metadata.ApplicationLayer.Server.Tools, and they point PerformanceMeterMAScope at PrilaDex.Common.Metadata.API.DTO. A partial name like Common.Metadata... resolves against the nearest enclosing Common, so it is fragile.

I fully qualify both calls here rather than add a using or an alias. A using could bring back an ambiguity if another FiltersHelper is visible. The qualified form also matches the other files. Behaviour does not change, and the loop still has no guard against a cycle in the parent data. A test should check that the display path still builds in the same order for a chain several levels deep.